ThemedBrush does not take part in layout the way other LayoutNode kinds do. It never says whether it changes the fill its parent set. A brush placed over an area without an origin of its own gets no sensible origin. Copying a brush does not carry over its path, origin, runs and colour. I want the brush to report that it changes the parent's fill unless it sits under itself. Every layout entry point should answer the same way. An unplaced brush should centre on its area. A clone should reproduce the brush.

Today ThemedBrush only has its constructors, which set up the paint, including antialiasing. It overrides none of the layout, arrange or clone members of LayoutNode. So whatever the base class does for Layout, LayoutWithFlags, LayoutWithBreak, LayoutWithOptions, Arrange and Clone applies to it. I still need to check exactly what those defaults are, but they probably know nothing about a brush's fill, origin or runs.

The answer for a brush is simple. It changes the fill its parent set unless the parent is this same brush, so Layout returns true unless parent is reference-equal to this. A brush has no use for break, keep-together or is-last hints, and the geometry and colour space don't affect the answer. So the three flag-taking variants should delegate to Layout rather than each restating the rule. In Arrange, an origin still equal to FloatPoint.Empty counts as unset. When the area is a Rect, the origin becomes its centre, from GetLeft plus half of GetWidth and GetTop plus half of GetHeight. Any other area, or an origin already set, is left alone. Clone builds a new brush over the same path, copies origin, shares the runs reference and copies paint.Color. Since the constructor builds the paint, antialiasing should come along with it.

Tests should cover these points. Layout and all three variants return false for the brush as its own parent and true for any other parent. Arrange centres an unset origin on a Rect, leaves a non-Rect area alone, and keeps an origin that is already set. A clone matches the original in path, origin, runs and colour and is a separate object.